In the Lichtsteuerung form, the event handler that displays channel values is called `myName`. The name says nothing about what it does, so anyone reading the `SendData` overloads has to open the handler to learn its job. The handler should have a name that says it shows the values. Its behaviour must stay exactly the same.

Both `SendData` overloads wrap the private handler in an `EventHandler` and hand it to `BeginInvoke`. One overload passes the list of `DMXBefehl`. The other re-shows the stored `befehle` after setting `command`. The handler is named `myName`, which does not describe it. Its body checks whether `Sender` is a `List<DMXBefehl>` and writes channel values into labels, so a descriptive name in the project's German vocabulary is `zeigeWerte` ("show values"). I am only renaming it. The signature, the handle check and the `befehle == null` check stay untouched.

The two `new EventHandler(...)` constructions must point at the new name. A private method cannot be referenced from other classes, so only this class needs checking. Designer-wired events or reflection lookups by string would not fail at compile time, though, so I still need to search the project for the old name. A build plus one quick call of each overload confirms the display still updates.